In several grids on the renrirel pages, cells that should show the default dark slate-blue text colour (RGB 0x36, 0x4F, 0x6B) appear blank or barely visible. The coloured cases elsewhere in the same handlers seem to render, but the neutral fallback does not. The neutral colour should come out as a fully opaque dark slate-blue wherever these cell-style handlers use it, so that neutral values stay readable. The fix should be consistent across every page that uses this fallback, not just one grid.

In the cell-appearance handlers, the neutral branch compares `e.Appearance.ForeColor` against `Color.FromArgb(0x364F6B)` and assigns that colour when it differs. The comment says this guard avoids needless appearance changes during frequent redraws. The single-int overload of `Color.FromArgb` reads the value as a packed ARGB word. Because 0x364F6B has no high byte set, the alpha is 0, so the neutral colour is fully transparent. That explains the near-invisible text. It also means the guard compares against a transparent colour, so it is tested against the wrong value too.

I want to keep the RGB value as written and force the alpha to 0xFF, using `Color.FromArgb(0xFF, Color.FromArgb(0x364F6B))`. Writing the literal as 0xFF364F6B would be shorter, but that value does not fit in a signed int. It would need an unchecked cast, which obscures the intent. The two-argument form reads plainly as "this colour, opaque." I have to change both the comparison and the assignment together. If only the assignment changed, the guard would compare an opaque current colour against a transparent one, never match, and reassign on every draw, defeating the redraw guard.

The same fallback appears in several branches of this file: the general column case, the `bidask` column, and the later `diff`-related columns. The identical pattern exists in other page files as well, including one place that assigns without any guard. All of them need the same treatment, or the grids will render inconsistently. The coloured branches for the other cases stay as they are. A test should drive the handler down the neutral path and check that the resulting ForeColor has alpha 255 and RGB 0x36, 0x4F, 0x6B. It should also check that a second pass with that colour already set leaves the appearance untouched.